The host test setup builds the summon menu's widgets and buttons, but the shop menu's sections are left without their alert object, refresh resource widget and item buttons. Code or tests that touch shop sections then hit missing references. The shop UI needs the same scaffolding.

In this setup routine I already create the summon widgets with Game.CreateChild and attach a Button to each, then build the Summon_Build object under City. Nothing prepares the shop menu. Each ShopSectionWidget reached through Menu<ShopMenuUI>(TYPE_MENU.ShopMenuUI).shopSections probably expects alertGO, alertResourceWidget and a button on every ShopItemWidget, normally wired in the scene. Here they stay null, so anything that shows the refresh alert or wires item clicks would probably fail.

I follow the summon pattern. For each section I create an "Alert" GameObject parented to the section. Under it I create a ResourceWidget named "RefreshButton" with a Button, and I add a Button to every item widget. I use SetParent with worldPositionStays false to match how Summon_Build is parented. This assumes shopSections and itemWidgets are already filled when this runs; that still needs a check. A test should confirm every section ends up with a non-null alertGO, a refresh widget that has a button, and a button on every item.